The `LUCENE_Indexing_Searching` class carries dead weight: fields that nothing reads, and a `Term` built in the search methods that is never used. This clutters the code and probably produces compiler warnings. Remove the unused members so the search code is easier to read, without changing how searches behave.

The class declares a `Directory luceneIndexDirectory` field, an `object ConfigurationManager` field and a public `hitDoc` property with a private setter. The search methods appear to work with their own locals, so these members probably go unused. A field typed `object` and named `ConfigurationManager` also shadows the real configuration type's name inside the class, which is confusing. Two search methods each build `Term term = new Term("content", queryExpression)` after running `searcher.Search(query, 10)`, and then never touch `term`. The query is already built earlier, so the term contributes nothing.

I'll delete the three members and both `term` declarations, and leave the search and result loops as they are. Before doing so I need to grep the project for `hitDoc`, `luceneIndexDirectory` and `ConfigurationManager` on this class. `hitDoc` is public, so outside callers could read it. Any hits mean those other files need fixing too. The build succeeding, with the same results returned for a sample query, is enough to pin this down.